The start test only checks that the Android head's OnCreate sets up App as the current application. Starting the head actually goes further: side menu, then the résumé page. That page's view model reads a hidden string, and the start stops there with the string table failing. The test should confirm the start reaches that point with a current résumé loaded. The other test classes should share that one real start instead of each constructing App on its own.

Today the test creates a MainActivity, calls OnCreate and asserts that activity.Application is an App and is the same object as Xamarin.Forms.Application.Current. That treats OnCreate as if it finishes. In fact the start opens the main page, then the résumé page, and its view model reads a hidden string where the string table fails. Meanwhile ViewModelsTests and Views2Tests call new App() in their static constructors. That is a second, different way of starting.

I'll put the start behind one lazy helper, TestApp.Start. It records the exception from new MainActivity().OnCreate() once and returns it on every call. It also forces a garbage collection so the pages from the stopped start stop answering messages sent by later tests. IsHiddenStringStop walks the inner exceptions looking for a TypeInitializationException whose stack trace contains StringResources.GetString. The test should check three things: the stop is that kind, the stop's text mentions ResumePage, and App.CurrentResume is set. Together these show that everything before the résumé page's first hidden string ran. The other classes' static constructors then call TestApp.Start instead of new App().